The method sequencer's timing parameter is called `time`, which does not say whether it is a duration, a timestamp or a wait before the step runs. It should be called `delay`, and every caller that names the argument must keep compiling and keep the same 0.5 s wait before opening the idle-worker panel.

In `WorkersHUDHandler`, both branches queue `idleWorkersHandler.OpenIdleWorkerPanel` on a `MethodSequencer` with the argument named `time: 0.5f`. One branch passes the island index and its count from `WorkersPerIslands[i]`, the other passes -1. The value is probably the wait before the queued call runs. The island-complete sequence reads that way too, for example "flown back in (0.5 s) before it is lowered". So `delay` is the honest name. Once the sequencer's parameter is renamed, these named-argument calls stop compiling, and I update both to `delay: 0.5f` with the value unchanged.

Positional callers, such as `AddToQueue(UpgradeIsland, 2f)` in the islands controller, are unaffected. I still need to search the project for any other `time:` named uses of `AddToQueue`, including other generic overloads. A test should confirm that the project builds and that, in both branches, the idle-worker panel still opens after the same 0.5 s wait with the same arguments, including the -1 case.